In the Spark motion selection, the variable holding the gap between this line's end and the next line's start is called timeFromNextEnd. The name says the opposite of what it holds, and a comment has to explain it. It should be renamed so the name reads correctly and the comment can go. Behaviour must not change.

The code computes el.Next.Start - el.End, or 10f when there is no next line, and stores it in timeFromNextEnd. A comment admits the name is misleading. That value gates two things. BlackBlockCircleMask is offered when the gap is above 0.2f. The two-line motions such as DiagonalMaskRTL and PerspectiveSideBySide are offered when el.Next is non-null and the gap is below 0.5f. The name sits next to timeFromPrevEnd, which is named correctly, and the mismatch invites misreading those thresholds. Renaming it timeToNextStart says what it measures, so I can drop the apologetic comment.

This is a pure rename. The expression, the 10f fallback and both comparisons stay exactly as they are, and the variable is local, so only its two uses need updating. No test should see any difference. Any existing checks on which motions are offered at the 0.2 s and 0.5 s gaps should still pass unchanged.